Bank packs bought through Google Play can be credited more than once. The record of which orders were already credited only lasts for the current run, so an order the store reports again after a restart pays out again. Each order should credit exactly once, across runs.

Right now purchaseSucceeded in AMListener guards crediting with a per-instance HashSet called credited. That set starts empty every launch, so it only catches repeats within one session. The Amazon listener has the same pattern. Profile already keeps an orders collection that it adds order IDs to, and it is probably saved with the profile. I'll add a static Profile.hasOrder that checks that collection, and switch both listeners to use it. Then the local set and the System.Collections.Generic import can go.

The check no longer records anything itself. It relies on PlayerItems.purchase passing the orderId through to Profile so it gets added to orders. I still need to confirm that path runs every time and that the save is forced on purchase. I also need to check whether orders is loaded before store callbacks can arrive. A test should credit an order, reload the profile, report the same orderId again and expect no second credit. A different orderId should still be credited.